Several data-layer behaviours have no regression tests, so nothing stops them from quietly breaking again. Deleting an invoice's vouchers must remove every row, even past a hundred. A bill with no saved lines must still be read with its header. An e-way bill to a ship-to account must store the portal's distance on that account. E-invoice JSON needs a day/month/year date and escaped quotes. A sales return and a credit note against one bill must be split correctly. Voucher rebuild and GST transfer must post correctly, and the inventory bill list and a missing transport must read correctly.

The data layer has grown many paths whose failures only show up in accounts: missing voucher rows, wrong return totals, wrong distances sent to the portal. The existing tests cover saving and reading an invoice, the e-way bill and e-invoice flows for a plain customer, and a bill with no lines loading through Read_Invoice_ZALDANO. They do not cover the edge cases listed in the task. I am adding tests to this file only. Each one states what the code must do, against the real test database through TestDb and the dl instance. That way a regression fails a named test instead of being found in someone's ledger.

For vouchers, I insert 101 rows for one V_Id in a single multi-row insert and check the count first, so the setup is proven. Then I call Delete_FromVoucher and expect zero rows. The count is just past a hundred, which catches any batching or row cap in the delete. For reading, I save an invoice with a transport, delete its invoice_transaction rows, and ask Read_InvoiceNew for it. It must return the header, id and a bill amount of 238, not null. The existing no-third-tax test already has the 238 check. A sibling test sets IM_TransportId to NULL and expects Read_Invoice to give 0, which guards the null-to-number conversion.

The e-way bill test reuses SavedBillForEway with a fake response whose alert reports a distance of 245. I point IM_HasteId at a ship-to account whose AD_Distance is 0 and answer Yes to the prompt. The 245 must land on the Haste account, and the customer's 12 must stay. The e-invoice test switches the thread culture to en-US and restores it in a finally block. It puts a quoted word into AD_Address1, then asserts the posted JSON has "Dt":"10/07/2024" and the escaped Addr1. The date shows that formatting does not follow the machine's short date. The token row is inserted ahead of time so the flow does not try to fetch one.

For returns, one account has a return of 300 and a credit note of 200 on one bill. IM_GRAmt must be 500 and IM_Chrg11Amt 200, checked through both Update_NetAmountIn_invoice_master and the _Edit variant. In the first path, IM_GrNo must list both reference numbers. I sort them, because the order is not something to promise. Both tests use invoice id 50795. Whether TestDb isolates tests, or whether the insert into invoice_master would collide, still needs a look. The first test deletes old reference_transaction rows as a precaution. The two also fill the reference table with different column sets, and I need to check which columns that table really has.

Voucher rebuild through TransferGST_Invoice_Voucher_Temp must leave the one voucher of an 'AC'-prefixed invoice alone. For the GST transfer, I move a saved bill into year 2033-2034, clear its vouchers, and set cmp.CurrentYear and the CGST and SGST accounts on oGlobal. After TransferGST_Invoice_Voucher_GST there must be exactly one row with V_SrNo 1, and the customer is debited 238 through the existing Posted helper. The point is that a bill carrying both taxes is not posted twice. The far-off year keeps other bills out of the run. Setting oGlobal and cmp leaks into other tests, which I should check.

Last, the inventory list test saves through Save_Inventory. It stamps IM_Chrg3Amt 15 and IM_NetAmt 100 directly, filters July 2024 with neutral InvoiceFilter values, and expects ReadAll_InvoiceList_Inventory to carry both amounts. If any of these tests fail, the fix belongs in the data layer, not in softer assertions.